Tapping the Rojo object does not behave the way its fields suggest: after a tap, the object assigned to `desactivar` still ends up active. Tapping Rojo should activate the object in `objeto` and deactivate the object in `desactivar`, so a scene can swap one panel for another.

In the interface test, Azul is tapped first and leaves `primero` active and `segundo` inactive. Rojo is then wired with `objeto = primero` and `desactivar = segundo`, and the test expects "True True" after tapping it. So the test currently accepts that the `desactivar` target ends up active rather than turned off. That is the opposite of what the field name promises. Rojo's tap handling probably lives in another file and needs a fix there so that `objeto` is set active and `desactivar` is set inactive.

A test that keeps `objeto = primero` cannot show the change, because `primero` is already active after Azul's tap. I am therefore swapping the wiring: `objeto` becomes the currently inactive `segundo`, and `desactivar` becomes the currently active `primero`. With that setup, both effects of the tap become visible. The assertion becomes "False True", which checks that the deactivation happens and that the activation still happens.